The COSTPLANBILL reference class still talks to the service through the client type in the ServiceContracts.ServiceReference namespace. Other reference classes in the Finance.Storage References namespace, including the new PROJECTSETTLDETAIL_AH and TRANSFERBILL_AH, use the ServiceClient in that same References namespace. I want COSTPLANBILL, like CONTRACT and CARAPPLICATION, to use that same client. Then all reference classes share one client type, and a model's client doesn't depend on which namespace its class happened to be written against.

Right now COSTPLANBILL names SuperMap.RealEstate.Finance.Storage.ServiceContracts.ServiceReference.ServiceClient in four places. It is the second generic argument to BusinessModelLogging and the return type of the CreateServerClientWithCertficate override. It is also both the declared type of the local client and the type constructed in the override. That method builds a fresh client on every call, sets ClientCredentials.ClientCertificate.Certificate from NetworkDeployedHelper.CreateX509Certificate2, and adjusts the endpoint address on that instance only. Nothing is cached between calls.

The generic argument and the override's return type have to agree, or the override no longer matches the base member. So all four mentions move together to SuperMap.RealEstate.Finance.Storage.References.ServiceClient. I keep the fully qualified form that this file already uses rather than adding a using or an alias. That keeps it in line with CONTRACT and CARAPPLICATION, which get the same edit. The certificate and address logic stays the same, and only the type changes.

Before relying on this, I need to check that the References ServiceClient exposes ClientCredentials and Endpoint the same way the old client did. It probably does, since the new PROJECTSETTLDETAIL_AH and TRANSFERBILL_AH classes use both. I also need to check that the endpoint configuration it reads resolves the same way. Any caller that casts or stores the client as the old ServiceReference type would break, so that still needs a search, and the remaining reference classes need the same switch.

A test should confirm three things:
- CreateServerClientWithCertficate returns a References.ServiceClient.
- Each call yields a distinct instance.
- The certificate is set on the returned client.